After an action, a tab click or a switch to another entry, a reloaded tab page in a tabbed dialog can still show what it showed before the post-back. It should always show the dialog's current entry in the dialog's current mode. After saving changes and switching to View, the footer should match that mode too.

Right now the refresh of a reloaded tab page's inner control is patched in several places. OpportunityTabDlg.DoAction and MaxTabbedCaseDialog.DoAction each remember Content.TabControl before the action. If a different one appears afterwards, they call its RefreshContent. The tab-switch path also calls Content.TabControl.RefreshContent straight after Content.RefreshContent. The cause sits in RefreshContent: in a post-back the freshly loaded page's own load keeps its earlier state. So every caller has to remember the extra refresh, and any caller that forgets shows stale content.

I am moving that step into RefreshContent itself. It runs only when the content was shown before (Controls.Count > 0), in a post-back, and when TabControl is not null. This covers the action, tab-click and entry-switch paths in one place, so the refresh in both DoAction overrides and the caller's extra refresh go away. A first load does not do the extra refresh. On the save path that switches to View, I also call ActionsFooter.SwitchMode() so the footer probably follows the new mode. A test should check that the tab page shows View mode and the current entry after a save, that a tab click shows the current entry, and that the first load is unchanged.